The design-time preview in the control's paint code hardcodes 800 as the size of the placeholder bitmap, circle and guide lines. The design width should be defined once and reused, so the preview stays consistent and is easy to adjust.

When IsDesignMode is true, the paint handler builds a bitmap, draws an ellipse filling it and three horizontal gray lines at y = 150, 400 and 650, then blits it onto e.Graphics. The literal 800 appears seven times: the bitmap's width and height, the ellipse rectangle's width and height, and the end x of each line. Changing the preview size means editing all of them and hoping none is missed. I'll replace each 800 with the named constant DISIGN_WIDTH, using it for both dimensions because the preview is square. The name is odd, but I'm using it as it stands. Its declaration is not part of this change, so I still need to confirm it exists in the class with the value 800.

The y-offsets 150, 400 and 650 stay as literals for now. They are tuned to an 800 size, so if the constant ever changes, those guide lines won't scale with it. Deriving them from the constant is a separate step that I'm leaving out here. Nothing else in the drawing or disposal logic changes. There isn't much to test beyond checking that the designer preview looks the same as before.